The price manager's cleanup for duplicate tier prices does not work on SQL Server. Its delete command is malformed and never runs successfully, so duplicate tier prices remain. For each product, quantity, store and customer role it should keep exactly one tier price and delete the rest, so prices stay unambiguous.

The command text is built by concatenating string fragments that have no spaces between them. "DELETE FROM TierPrice" runs straight into "WHERE", and the same happens after the aliases and before "OR". The query logic is broken too. It has an unbalanced double opening parenthesis and an EXISTS on a re-declared alias that tests a misspelled "customerrolid" column. An OR joins an EXISTS test and a bare subquery. The grouped select returns tp.Id, which is neither aggregated nor in the GROUP BY. SQL Server rejects all of this, so ExecuteSqlCommand probably throws and nothing is deleted.

I won't repair that structure. I'll replace it with the standard de-duplication: delete every row whose Id is not the MIN(Id) of its ProductId, Quantity, StoreId and CustomerRoleId group. Keeping the lowest Id is deterministic. Because Id is the key and never null, NOT IN is well-behaved. The old "quantity > 0" filter goes away, so every group is de-duplicated. The command still runs only for MsSqlNopDataProvider. A test should insert duplicate tier prices for one group plus a distinct one, run the action, and assert that only the lowest-Id duplicate and the distinct row remain.